In the un-drilled holes form, the mesh tree tags its three wireframe folders inconsistently. The Voids folder uses a `Voids` collection type. Both Stope Limits and Ore Contacts and Stope Shapes are tagged `WeakMeshes`, so the two folders cannot be told apart by type. Anything that branches on a folder's collection type therefore treats stope limits and contacts as the same kind. Each folder should carry a type that matches what it holds: void, stope boundary and contact. This should agree with how the project tree and the import forms classify the same folders.

Right now `UnDrilledHolesForm` creates three `MeshCollectionTreeNode` folders under the meshes container. Voids is tagged `MeshCollectionType.Voids`. Stope limits and ore contacts are both tagged `WeakMeshes`, and a comment says they share that type. So the type carries no information about which of those two folders a node belongs to. Any logic keyed on the collection type, such as actions, icons or filtering, probably can't treat stope limits differently from contacts here. The names also differ from the ones the project tree itself uses.

The project tree builds its own folders with void, contact and (after this work) `StopeBoundary`. The surveyed-holes import forms are being moved onto `Void`, `StopeBoundary` and `Contact` too. I'll use that same three-value set here rather than keep form-specific aliases like `Voids` or `WeakMeshes`. That way a node's type means the same thing wherever it is built. The shared-type comment becomes false, so I'll delete it. The folder captions and how meshes are added as `MeshNode` stay as they are.

Other callers may still reference the old enum members. Anything using `Voids`, `WeakMeshes` or the other older values still needs a look, along with any switch over collection types that expected `WeakMeshes` to mean both folders. A test should build this form's tree from small void, slope and contact lists. It should then check that each folder reports `Void`, `StopeBoundary` and `Contact` respectively, and that the stope and contact folders no longer share a type.